ShopManager and a few neighbouring gameplay scripts are hard to read because of misspelled and placeholder names. The shop's method for clearing every item button is misspelled "Dactivate" and its name doesn't say it works on all items. The random-offer logic uses locals named tempIndex, tempResult, tempCoupleIndex and tempMoneyIndex, which hide what each value means. Rename these to names that describe their purpose, with no change in behaviour. Readers should be able to follow the shop selection and offer code without tracing each temporary back to where it is set. The same cleanup applies to the related level-end and trap scripts.

In ShopManager, the code that sets the highlighted tab first calls DactivateAllItem, which loops over coupleButtons (and probably moneyButtons) to switch every button off. It then activates the buttons at activeCoupleIndex and, probably, activeMoneyIndex. The name has a typo and reads as singular, though the method clears every button. The random-offer path rolls two values in 0..99 and sends ties to the couple branch. Then GetRandomCouple and its money counterpart each pick a random position in lockedIndexes and check whether any item already has isOffered. If sessionFirstLevel is above 2 and nothing is on offer yet, they mark the picked item, activate offerPanel and initialise it with the item name. All of that lives in locals called temp-something, so the names say nothing about what the values hold.

I'll rename the method to DeactivateAllItems. The two rolls become coupleRoll and moneyRoll, since they are roll results and not item indexes, and the old name tempCoupleIndex wrongly suggested an index. The position drawn from lockedIndexes becomes pickedIndex, and the flag becomes anyOffered. I'm only renaming. I'm not reordering the draw and the check, even though the existing comment notes that an index can be drawn and then thrown away. Moving the check first would change how many times UnityEngine.Random is called, and that could shift later random results. So the comparison `coupleRoll >= moneyRoll`, the `> 2` threshold and the tie rule all stay exactly as they are. DeactivateAllItems is private and the method that calls it stays in the same class. Even so, I still need to search the project for other references to the old name, such as string-based invokes, before I'm sure nothing else uses it.

The sibling scripts get the same treatment. In LevelEndRoomItem, finalPrefab holds an instance, not a prefab, so it becomes itemObject. I'll also drop the one-use index local and assign the Random.Range result straight to activeItemIndex.Value. In LevelEndCanvasBehaviour, the confetti counters are burst start times passed as the first argument of ParticleSystem.Burst, so "Time" fits better than "Amount". The single-use item local there can also go. In VacuumScript, component, component2, t and gameObject become playerChar, fillAnim, cash and dollar. The moveBack tween local is only used to attach OnComplete, so I'll chain the call instead. That gives the same tween and the same callback.

No new behaviour needs a test. The useful check is that the shop still lights only the selected couple and money buttons after a tab switch. With a fixed Random seed, the offer flow should still mark the same item and show the same name on offerPanel. The confetti bursts should keep their 0.15 s stagger, and the vacuum trap should still tween the cash and kill the player. Compiling the project confirms that every compiled reference to a renamed name was updated, though not string-based ones.